Tidy up AIBehaviour so it stops declaring local variables that are assigned but never used or that only add noise. The distance calculation and the dead-replacement spawn carry throwaway locals that clutter the code and probably trigger unused-variable warnings. Behaviour must stay exactly the same.

In CalculateDistance I store the offset from Self to Target in a local, EndPos, only to read its sqrMagnitude in the next statement. The local adds nothing, so I can take the squared length straight from the subtraction and assign it to DistanceToTarget. I keep the comment about squared length, because any threshold compared against this value still has to be squared. The null check on Target and the return of 0 stay as they are. In the death path, the result of Instantiate(DeadReplacement, Self.position, Self.rotation) goes into a local, Dead, that is never read, which probably produces an unused-variable warning. I call Instantiate and discard the result.

I could keep the locals and silence the warnings, but dropping them is simpler and changes no behaviour. Nothing else in this file depends on either name. A test only needs to confirm that DistanceToTarget still holds the squared distance, that 0 comes back when Target is null, and that the replacement still spawns at Self's position and rotation.